The chips page opens with the wrong upper limit. When a player buys chips, the amount is capped by the chips already on the table. When they cash chips out, it is capped by their cash. Buying should be bounded by cash and selling by table chips, so players can move the amounts they actually hold.

ShowCoinPanel picks the limit it passes to OpenBuyChipPage. For ConverType.WithdrawPanel it uses CurBetCount, and for every other type it uses CashMaxValue. The comment on ConverType says cur_type 1 buys chips with cash and 2 turns them back. I believe that reading is backwards. Type 2, WithdrawPanel, takes coins out of the wallet to buy chips. Type 1, PurchasePanel, turns chips back into coins. With the wrong reading, the two limits ended up crossed.

I'll swap the two branches of the ternary so WithdrawPanel gets CashMaxValue and the other type gets CurBetCount. I'll also correct the enum comment and the method summary. I won't rename or renumber the enum members. The integer is passed straight to the page as cur_type, and callers probably refer to the members by name, so changing them would spread much further than swapping the limit. I still need to check each caller of ShowCoinPanel to confirm it passes the type that matches the action it offers. A test should open the page with each type and check the limit it receives: cash for WithdrawPanel, table chips for PurchasePanel.